The helper that turns an `AksHelpTopicIDMapper.HelpTopicID` into a topic of the shared help library should build against that library's current `HelpTopicIds` enum. Those topics are now named in upper snake case, so the helper falls out of step with it. It also pulls in the localizer namespace, which it has no reason to use. Every screen's help button should still open the same page it did before: features, products, orders, users, reports, developer codes, and so on. Unmapped IDs should still fall back to the unknown topic.

The method takes an `AksHelpTopicIDMapper.HelpTopicID` and switches over it. Each case assigns a member of `HelpTopicIds`, starting from an unknown-topic default. Today every one of those members uses the old PascalCase names: `Intro`, `ManageFeatures`, `ProvisionalProductProperties`, `DcAssociatedInProducts`, and so on. The file also imports `Aladdin.HaspSrm.Localizer` next to `Aladdin.HaspSrm.HelpLib`. My guess is that the localizer import is where a second `HelpTopicIds`, or at least the old names, used to resolve. The help library now exposes its topics as upper snake case constants, so the old names no longer line up with what `SrmHelpLib` offers.

I am treating the help library as the single source of truth. I will drop the localizer using, since nothing else in this mapping needs it. Keeping it could leave the unqualified `HelpTopicIds` ambiguous or bound to the wrong type. Then I point each case at the matching upper snake case member. I could instead add aliases in the help library under the old names. That would keep two spellings alive for the same topic, and other callers already use the new style. For example, the main form's help menu now passes `SrmHelpLib.HelpTopicIds.INTRO` in place of `MAIN_WINDOW`. Renaming at the call sites keeps everything consistent.

Most cases translate directly: `ManageOrders` becomes `MANAGE_ORDERS`, `CheckInC2V` becomes `CHECK_IN_C2V`, and so on. A few need care because the new names are not mechanical conversions. `ProvisionalProductProperties` maps to `PROVISIONAL_PRODUCT`, and `DcAssociatedInProducts` maps to `DC_ASSOCIATED_IN_PRODUCT` (singular). `HelpTopicID.Customers` previously went to `AdminCustomers` and will now go to `CUSTOMERS`. I need to check that `CUSTOMERS` really is the page the customers view should open, rather than a different customer page. `ProduceHLKeys` becomes `PRODUCE_HL_KEYS`, and `BrandingTheRemoteUpdateSystem` becomes the long `BRANDING_THE_REMOTE_UPDATE_SYSTEM`. The starting value moves from `UnknownTopic` to `UNKNOWN_TOPIC`. I am leaving the `default` branch alone, so any ID without a case keeps whatever fallback it already has.

Other code has to move in step. The views manager's help menu handler already switches to `INTRO`. Any other place that names `HelpTopicIds` members, or relies on the localizer's version, probably needs the same rename, and I should search the solution for the old spellings. I also need to check that every upper snake case name I use actually exists in the help library's enum. A single typo or missing member will stop the build. That is the main thing this kind of rename can break, and no behaviour change would reveal it.

A few IDs are indented with tabs while the rest use spaces: `RecycleKeys`, `ProduceProductKeys`, the RnD and provisional entries, `MasterLicense`, and the developer-code topics. I will keep the existing indentation as it is and only change the member names. That keeps review focused on the mapping itself.

For testing, I want a table-driven check. It should run every value of `HelpTopicID` through the mapper and confirm that none except the deliberately unmapped ones come back as `UNKNOWN_TOPIC`. It should also pin down the irregular pairs explicitly: `Customers` to `CUSTOMERS`, `ProvisionalProductProperties` to `PROVISIONAL_PRODUCT`, and `DcAssociatedInProducts` to `DC_ASSOCIATED_IN_PRODUCT`. A quick manual pass pressing help on a few dialogs would confirm the library resolves each constant to the expected page. The products, customers and developer-code dialogs are the ones to try.